The Edit Groups window is unreliable. Cancelling does not really discard anything: renames stay in the shared data context, and the next save anywhere else, such as saving settings, writes them. Deleting a row does not delete the group. A name that another group already has makes the save fail with no useful response. What I want: Cancel truly throws away the window's edits. A deleted row removes the group and its contact memberships, since the store does not cascade. A refused save shows the error and keeps the window open so the user can fix the name or cancel.

Today the constructor binds sqlGrid straight to a List<Group> materialised from Program.TrCommEnt.Groups, and those are tracked entities of the shared context. Editing a name therefore modifies a tracked entity directly. ok_Click calls SaveChanges, then ReloadGroups and Close, and cancel_Click just closes the form. Cancel is therefore only a promise not to call SaveChanges here. The modified Group entries stay in the shared context, and any later SaveChanges elsewhere (saveSettings_Click, for instance) commits them. Deleting a row only takes the object out of the list, so the context never learns about it. The grid also still allows new rows, and those produce Group objects the context never sees. SaveChanges has no try/catch, so a name clash surfaces as an unhandled exception instead of a message.

To detect deletions I keep the originally loaded list in a field, groups, and bind the grid to a separate BindingList built from a copy of it. That gives the grid a list it can remove rows from, probably more dependably than a bare List. In ok_Click I take groups.Except(the grid's current list), which is probably reference equality on Group, to find the deleted ones. For each of those I remove its Contact_group_map rows queried by Group_id, because the store does not cascade and the context may not track those memberships at all. Then I remove the group. I turn off AllowUserToAddRows rather than wiring new rows into the context, because adding groups isn't what this window is for.

I wrap SaveChanges in a try/catch and report exc.GetBaseException() through Alerts.Error, then return without reloading or closing. ReloadGroups still runs only after a successful save. The catch has a consequence: a refused save leaves pending Deleted entries in the context. For that reason Cancel has to do more than close. It walks the ChangeTracker, picks every Group or Contact_group_map entry that isn't Unchanged, and calls Reload on each. That reverts renamed groups and restores the ones marked Deleted. Cancel's doc comment needs updating to say this.

The test should start from groups saved through a separate context, one of them with a membership, so the shared context does not track that membership. It should rename and delete, cancel, then run saveSettings_Click and confirm the store still holds both original names. Next it should try a name another group already has, press OK, and expect exactly one alert with the window still open. Finally it should correct the name and delete the second row, then check that the window closes, that one group named "Kin" remains, and that no memberships are left.